The DadosResumoIndicadores data class sits in this report-services file, apart from its related summary types such as DadosResumoMovimentacaoGeral. It should live with them in the other relatorios file, with the same namespace and members, so report DTOs are easier to find and maintain.

Near the end of this file, inside the Dashboard.Dominio.Servicos.Relatorios namespace, DadosResumoIndicadores holds the indicator summary. It is a plain property bag: ProducaoTotal, the tempo totals (total, produtivo, improdutivo) and the km totals, QuantidadeDeViagens, CargaMedia, the two average speeds, TomKM, TomHora, TotalHorasExtras, and the two ratio fields. Nothing in it depends on this file. The other summary DTOs, DadosResumoMovimentacaoGeral among them, live in another file in the same namespace. Keeping this one here scatters the report shapes.

I am moving the class unchanged: same members, same types, same namespace. Because the fully qualified name stays the same, callers should compile without edits. I still need to check that there is no leftover duplicate definition, since two copies in one namespace would fail to build. There is no behaviour to test beyond the project building and the existing report tests still passing.